Opening the profile hides part of the challenge screen. If the user then leaves the profile through the gallery or "my designs" tab on the home menu, that part stays hidden. Afterwards, any way back into the challenge screen that only re-shows its root comes up broken. One example is a competition notification leading into the competition zone and then its back button. In that case the world does not appear properly, and the training lab door does not show its room. Leaving the profile this way should restore the challenge screen, just as the profile's own back button does.

`HomeMenu.LeaveChallengeScreenAndProfile` hides the world, hides the challenge screen if its root is active, closes the profile's master panel and leaves the competition zone. It never undoes what the profile did when it opened. The profile hides the challenge screen's inner child under `ChallengeManager.Instance.rootObject`, and only the profile's own back button shows it again. So after leaving through a home tab, the root can later be reactivated while its first child stays off. The competition zone's back button only shows the root, so it lands on a hollow screen. I'll reactivate `rootObject.transform.GetChild(0)` in `LeaveChallengeScreenAndProfile`, leaving the root itself hidden. This mirrors the profile's back button and keeps the fix in the one place where the profile is left by this route. Patching every entry point that shows only the root would be the alternative, and those callers probably shouldn't need to know about the profile's side effect. The call runs unconditionally, which is harmless when the child is already active.

The test has to reproduce the exact path. I'll register a competition at server start so that an in-app notification of type "competition" appears. Once the profile has been left through the menu, the test clicks that notification and presses the zone's "Button (Back)". It then clicks the academy door and asserts that `challengeMap` becomes both `activeSelf` and `activeInHierarchy`, with the world hidden, before exiting the map.